Inside ElementSetTracker, the calls that check whether a triangle's nodes are set and that register edge pairs go to members with unreadable hash-style names. This makes the containment and edge-registration logic hard to follow and review. Those calls should read through descriptive names, with behaviour unchanged.

In ElementSetTracker, ContainsElement loops over triangle.CountSides() and returns false as soon as a node fails the node-set check, but only when this.ejt is true. The next method registers each of the Triangle4.ShortSideCount() edges with orientation false. The segment loop counts how many pairs are newly added with the given orient. All three go through opaque members named __n035883e4d08aa97e179455c0 and __n5db3c5d0032e872195a64c2a. The callers elsewhere are moving to readable names like IsSet, GetCount, GetPrimaryElements, GetPrimaryPairs and ContainsElement. So the node check should become IsSet and the pair adder should become AddPair, and this file should match.

This is only a rename. I keep the ejt guard, the loop bounds, the early return and the count-on-true logic exactly as they are. The member declarations have to be renamed together with these calls. I still need to check for any other callers of the old names, such as GetForwardIndex().__n035883e4d08aa97e179455c0 in the domain code, so nothing is left pointing at the old symbols. No new behaviour needs testing. Compiling, plus an existing test that checks ContainsElement and the added-pair count, would confirm nothing shifted.